Every method on IWebApiClient makes callers pass a CancellationToken, even when they have nothing to cancel. Most call sites end up writing CancellationToken.None or default just to satisfy the signature. That adds noise and makes the client clumsier to use than HttpClient-style APIs, where the token is optional. I'd like the token to be optional on every request method: Get, Put, Post, Patch, Delete, Invoke and GetContent. Callers that don't care about cancellation should be able to leave it out, and existing callers that pass a token should keep working unchanged.

Every request method on IWebApiClient ends with a required CancellationToken parameter. This covers Get<T>, all the Put, Post and Patch overloads, the three Delete overloads, the two Invoke<T> overloads and GetContent. CancelPendingRequests and Dispose take no token and don't need attention. The token is always the last parameter, so it can be made optional without reordering anything. Callers that already pass one positionally or by name keep compiling.

The simplest fix is to give each token parameter a default value of default on the interface. I'm not adding a second overload without the token for each method. That would nearly double an interface that already has about twenty members. Every implementation would then need forwarding stubs, and overload resolution among the existing generic Post and Put variants is already delicate. Optional parameters add no members.

Some overloads are close to each other, and that needs care. Post<T>(Uri, string, token) and Post<T>(Uri, T, token) differ only in the data type, as do Post(Uri, string, token) and Post(Uri, object, token). Those pairs already coexist. Every overload in each group becomes optional in the same way, so dropping the token should not change which one a given argument list binds to. The overload that takes an IDictionary context before the token has one more required parameter, so it stays distinct. Delete(Uri, object) and Delete(Uri, IDictionary<string,string>) also already coexist and resolve as before. Delete(Uri) with no token becomes legal for the first time and cannot clash with the two-argument forms.

A C# detail matters here. Default values bind at compile time against the static type the caller uses. A caller holding the interface gets the interface's default. A caller holding a concrete implementation gets whatever that class declares, and gets nothing if the class declares no default. The implementing class or classes should probably declare the same default, so both kinds of call site behave the same. Any decorators or test doubles that implement the interface need the same look. If any implementation is explicit, its defaults are ignored, so the interface declaration is the one that counts. I'll leave call sites that pass CancellationToken.None as they are. They are still correct, and cleaning them up is a separate job.

The default value of CancellationToken equals CancellationToken.None, which can never be cancelled. So omitting the token means the request runs until it completes or HttpClient's own timeout fires. CancelPendingRequests still works as a separate way to abort, since that method is unchanged. This matches what callers who passed None were already getting, so their behaviour does not change.

Tests should pin a few things down. Each overload should compile and run with the token omitted, and the request should reach the handler with an uncancellable token. Passing a real token should still cancel the request. Argument lists that used to pick a particular Post, Put or Delete overload should still pick the same one once the token is left off, in particular a string payload against the object and generic variants. A mocked handler that records the method, URI and whether the token can be cancelled would cover all of this.